The online multiplayer tests do not cover the versus Beanstalk mode or what happens when the other player pauses. We need a test that plays online versus Beanstalk as the server and checks four things: the countdown waits for the client's opening modules, the climbed height is reported to the peer and shown as "Nm", platforms are spawned for the peer, and the other player losing their last life drops the local player into sudden death. The existing online test should also check that the client's pause freezes the game with a status popup until he resumes. Matchmaking in the fixture should count as done only once messages actually reach the peer.

Today the fixture's matchmaking step subscribes to GameCenterMultiplayerManager.matchmakerFoundMatch, feeds the fake peer an "M" line, and waits for the event. That proves the event fired, but not that the match can carry traffic. I will define "matched" by what the tests depend on. Inside the Until, I keep calling GameCenterMultiplayerBinding.sendMessageToAllPeers with a probe until the peer records a "D" line. This drops the event subscription and its cleanup. It also stops probably racing the first real messages of the setup.

The level setup helper handles the ready and countdown handshake. When the local game is not the server, the peer sends CountDownAndStartGameGC. Beanstalk (scene 10) adds a step: as server, the game sends ResetToInitialStateGC and will not count down until it gets ResetToInitialStateAckGC back. So when the local game is the server and the scene is 10, the peer has to wait for that message and answer with the ack. I will pass along whatever Wait returns as the ack's payload. Without this, the helper probably hangs at Until(timeScale == 1). Other scenes keep their current path.

The new Job24 test plays PlayMode.MultiplayerVSOnline in scene 10 and asserts the mode is MultiPlayerGCBeanstalk. It then pins down several behaviours:
- Ordering: in the peer's log, ResetToInitialStateGC comes before CountDownAndStartGameGC.
- Climbing: with the player placed above LevelModuleController.SpawnHeight, the game emits SpawnPlatformGC and eventually a SetRemoteHeightGC above zero.
- Display: inGameMuffinCount shows HeightReached as an integer followed by "m".
- Sudden death: when the peer sends PlayerDiedBSGC with 1, suppedDeathIcon turns on and the local player's ExtraLifesAvailable is 0.

The height check uses Until with a fresh Wait each round, because the first reports may well be zero.

For pause, the existing versus test gets an extra step:
- The peer sends PausePressedGC, and I wait for timeScale 0 with popupStatusMessage active.
- The peer then sends OtherPlayerResumedGameGC, and I expect timeScale 1 with the popup hidden.

The parsing helpers elsewhere are moving from Int(bytes, i) to Ints and Floats. The messages these tests send stay plain comma-style parameters, so nothing in the fixture needs to change for that.